The three rocks on the bottom screen of MainScene do nothing when clicked. Clicking one should open a rock-picking minigame that locks the rest of the game, as pausing does. The game should unlock once every spawned rock has been picked. A click while the game is paused must not open it. The harness needs a test that proves this works.

The test harness builds MainScene by hand. Right now the rocks are bare objects at the bottom with no collider and no script, so a click on them goes nowhere. I am wiring each one with a RockScript that points at a minigame container prefab. The container has nine spawn areas and a RockMinigameScript holding a rock prefab. Both prefabs get registered with the Player so Instantiate can find them. Opening the minigame puts every rock in gm.rocks on layer 6 and disables the three screen/food buttons. This reuses the pause's own lock, so I'm not inventing a second locking mechanism. The minigame's script has to undo that lock once randomRocks reaches zero.

The test should pin down several things. A click while paused must not spawn the container. After resuming, a fresh click spawns it with 4 to 9 rocks. I expect spawn areas are drawn without repeats, so I'll check the positions are distinct. Every rock must be parented to the container, and all three buttons must be non-interactable. Then, clicking each rock at its screen position, offset by the -5.03 spawn height, must destroy the container, return the rocks to layer 0, and re-enable the buttons.